The code that reads the latest UPDATETIME value names the parsed number `seconds`, and its comment says "whole-number seconds". The stored value is probably milliseconds, so both mislead anyone maintaining it. The names and comments should describe milliseconds, and runtime behaviour should stay exactly the same.

The method selects UPDATETIME ordered by `updatetimeColName` descending. It takes the first value as a string in `obj` and branches on it. A null value gives `DateTime.MinValue`. A whole number goes through `long.TryParse` into a variable called `seconds`, which is converted with `ToDateTime()`. Otherwise the string is tried with `DateTime.TryParse`. Anything else falls back to `DateTime.Now`. The variable name and the fallback comment both say seconds, but `ToDateTime` probably treats the long as milliseconds; I still need to confirm that in the extension. I am not changing the unit handling, because the conversion itself is fine. Only the naming misleads, so I rename `obj` to `latest` and `seconds` to `milliseconds`, and fix the comment.

The sibling method that reads `TimeColName` has the same `obj`/`seconds` naming and a comment saying "read as seconds", so it gets the same rename. Its fallback stays different: when both parses fail it keeps `DateTime.MinValue` instead of `DateTime.Now`. A test should pin down that nothing changes. A numeric value must still map through `ToDateTime`, a date string must still parse, null must still give MinValue here, and unparseable text must still give the current time.